When a device that has a name is given a new IP address, the change reaches the box and the address XML. The login and current-device menus in the main window, though, keep showing the old entry. They should show the name with the new address, as in "Store(127.0.0.42)". The test should also go through the real save path, not a hand-copied sequence.

The menu update loop in the main form looks for the item to rename by comparing tools[i].Text to oldip. That only matches an unnamed device, whose item text is the bare IP. For a named device the text reads like "Store(127.0.0.41)", so the comparison never matches and the entry stays stale. The items appear to be keyed by IP in Name, since the test looks them up with DropDownItems["127.0.0.42"]. So I will match on Name, which holds the IP whether or not the device has a name. Parsing the address back out of the text would be a worse fix. The existing branch already writes either the bare new IP or DeviceName plus "(newip)".

The current test copies the steps of CommunicationSet.button1_Click by hand: UpdateIp, swapping the socket, getAllVersion, UpdateXML. That copy would not catch this bug and would drift from the real handler. Instead I will drive the form itself. I set mainForm, show it, select the first entry in cboips, type into txtip, and click btnSave, expecting "Successfully modified". That needs the reflection helper Field, so I move it from the calibration tests into the shared base class. The test gives the device the name "Store". It checks the box IP, the EditionInfo, the XML IP attribute, and both tsmlogin and tsmcurr items reading "Store(127.0.0.42)". One thing still needs a look: whether Name on those items is itself updated to the new IP. The lookup by "127.0.0.42" suggests it must be.